On Mono, clicking a material in the studio's materials list does nothing: the item is neither opened nor applied to the selected objects. The test for this feeds the list a synthetic click, so it passes anyway. The tests should click as a user does, so this failure gets caught.

The test currently calls SelectItem and then raises OnMouseClick on ListViewMaterials through reflection. That runs the handler directly and skips the real mouse path. In that path, the MouseDown handler starts DoDragDrop, and on Mono no MouseClick follows a drag that nothing accepted. So the test passes while a real click fails. I want a shared helper in HostTest that finds the item with the given text, works out the centre of its Bounds on screen with PointToScreen, and has xdotool move the pointer there and press button 1. While xdotool runs, the helper has to keep the UI pumping with Application.DoEvents. Otherwise the form never sees the events.

Waiting only for xdotool to exit is not enough, because the events may still be queued. So I keep pumping until both the process has exited and at least 300 ms have passed. The item also has to be visible, which means the test must switch TabControl1 to the materials tab first. On the product side, MainDlg calls ListViewMaterials_MouseClick itself when DoDragDrop returns None on Mono. The test should check that a click opens the folder and shows its items, that the "please select" message appears exactly once (no double handling), that a click with a selection applies the material, and that "..." goes back up.